PVP characters throw a NullReferenceException when their Spine bone animation reference is missing. This happens when the component is disabled or during the per-frame animation update. These errors spam the log and can break the PVP flow. A character without a Spine animation should run quietly instead of crashing.

In PVP_CharacterData, OnDisable resets the skeleton colour to white through SpineBoneAnim without checking it, though it already checks SpineBoneSword before doing the same. The update path sets SpineBoneAnim.state.TimeScale to a random value between 1.1 and 1.3 each frame, also without a check. Any PVP character whose SpineBoneAnim is unassigned, or has already been destroyed when the object is disabled, therefore throws. I'll guard both accesses with a null check, matching the existing SpineBoneSword pattern. Requiring the reference everywhere would be heavier and would not cover teardown order.

The die-state logic after the TimeScale line still runs, so the corpse positioning stays the same. Other SpineBoneAnim uses in this class probably need a look too. The same kind of guard is going into CharacterData for pgb_HP. A test should disable a PVP character with no SpineBoneAnim, and tick its update once, and expect no exception.